When the user picks a new DVD root folder in the browse dialog and confirms with OK, the setup ignores their choice and keeps the initially computed starting folder. The dialog should open at that starting folder, and the folder the user actually selects should be stored as the DVD root.

Right now the method computes a starting folder in directoryInfo and, when Application.Current is available, shows DsModernDialog through the dispatcher. On MessageBoxResult.OK it writes directoryInfo.FullName into both DsBasicInformation.InitialDvdRoot and DsUserInputGlobal.DvdRootPath. The comment there even admits it ignores DsModernDialog.SelectedPath and relies on VerifyNewDvdRootPath's fallback to catch the user's real choice. So whatever the user navigates to is dropped, and the dialog probably doesn't start at the computed folder either.

I'll set DsModernDialog.SelectedPath to directoryInfo.FullName before invoking the dialog, so it opens there. After OK, I'll read SelectedPath back into both fields, and update the comment to match. Seeding the path first also covers the user pressing OK without navigating anywhere: SelectedPath still holds the starting folder rather than being empty. I'd still check how SelectedPath behaves as a shared static and whether the fallback stays relevant. A test should confirm that choosing a different folder and pressing OK stores that folder in both fields, and that any result other than OK returns false and changes nothing.